The TWAIN wrapper advertises members that the native TWAIN module probably does not provide: the IsAcquiring property, the GetIsAcquiring method and the ShowUIOnly method. Each is backed by a lazy lookup of an export named TTWA_GetIsAcquiring or TTWA_ShowUIOnly. If that export is missing, the call fails at runtime instead of doing what its documentation says, even though it compiled and showed up in IntelliSense and the property grid. The wrapper should expose only operations the module actually serves, so callers cannot depend on members that cannot work. The remaining members, such as IsOpen, TwainSource and modal mode, should keep working.

Every native call in this wrapper follows the same pattern. A static IntPtr starts at zero. On first use, GetProc resolves an export by name, Marshal.GetDelegateForFunctionPointer turns it into a typed delegate, and the result goes through SC. GetIsAcquiring resolves "TTWA_GetIsAcquiring" and ShowUIOnly resolves "TTWA_ShowUIOnly". The IsAcquiring property calls VerifyDllInitialized and then GetIsAcquiring. Nothing in the pattern guards against a missing export, so these members fail only when someone calls them. As I understand it, the module does not serve these two entry points, which makes the public members promises the wrapper cannot keep.

I could keep the members and have them throw NotSupportedException, or return false from IsAcquiring. A false "not acquiring" would be a silent lie to callers who use it to gate UI. A member that always throws is still clutter in the public surface. Removing them entirely moves the failure to compile time, which is where a caller should find out. That means removing the IsAcquiring property with its Description attribute, both methods, their fpGetIsAcquiring and fpShowUIOnly pointers, and the delegateGetIsAcquiring and delegateShowUIOnly fields. The neighbouring members stay as they are: GetIsOpen, the IsOpen property, SetTwainModeModal and GetTwainSource. The delegate types typeGetIsAcquiring and typeShowUIOnly are probably declared elsewhere in this file. I still need to check whether they become unused and can go too.

Removing public members breaks any caller that uses them. The tests are one: the test that runs Select with the center-screen dialog option currently asserts that IsAcquiring is false, and that assertion has to be dropped. Its checks that TwainSource is empty and IsOpen is false should remain, so the test still covers the state after an empty selection. Sample or host code elsewhere in the project may read IsAcquiring or call ShowUIOnly, and that needs a search. Anything hosting the component through a designer could also have serialized the property, though a read-only property probably was not persisted.

For tests, the point worth pinning down is that the rest of the surface still works after the removal. The Select test should keep asserting the empty source and the closed state. IsOpen should still go through VerifyDllInitialized before reaching the native call. There is nothing to assert about the removed members beyond the fact that the test project still compiles without them.